After the first logout, kick or connection drop, the client stops responding to disconnects correctly. A third login after a second logout plays through the previous account. A kicked player gets a reconnect attempt, and a lost connection does not return to the lobby. Every disconnect, not only the first, should be handled like the first one.

Boot initialises the client plugin and calls KBEMgr.Setup exactly once. Setup registers KBEMgr's server handlers, and KBEMgr.onDisableConnect deregisters them all, including its own onDisableConnect handler. So the first disconnect is handled and every later one is not. The next session also keeps whatever player lookup the first Setup did. That explains the stale third login, the kick falling into a reconnect, and the dropped connection that never gets back to the lobby cleanly.

I'd rather not change KBEMgr's teardown, since it is game code with other callers. Instead, in Boot I register a separate listener for "onDisableConnect" on a small object that Setup never touches. That listener calls Invoke("Setup", 0f) on the KBEMgr instance. This defers Setup instead of calling it directly, so it runs after the deregistration finishes rather than in the middle of it, which would fight it. Setup itself probably needs a look: it has to be safe to run again.

onFirstLogin can now fire when UILogin.instance is null, so it needs a null check. Tests should pin down four things: a third login shows "March" with no "[error]"; a kick stays on the LoginScene with no "relogin"; a drop reconnects to the lobby without the Offline panel; and a later login still works.